The window-tiling code in the multi-window monitor view model is hard to follow. The variable for the number of columns is called the row count, and the one for the number of rows is called the column count. That contradicts the comments next to them ("最多5列", "行数"), and the per-window row and column positions are swapped in the same way. A few other locals nearby have vague names. I'd like the names to match what they mean, so the next person editing the layout doesn't introduce a real bug. On-screen behaviour must stay exactly the same.

The compact tiling routine works today, but its names contradict its comments. The variable holding `Math.Min(count, 5)` is called `rowCount`, yet the comment says it is the column count, capped at 5. The ceiling division derived from it is called `colCount` and commented as the row count. In the placement loop, `col` is computed as `i / rowCount` and `row` as `i % rowCount`. `Left` is then built from `row * winWidth` and `Top` from `col * winHeight`. The two errors cancel out, so windows land in the right place, but anyone reading it has to untangle the names to see that.

My plan is a pure rename: swap the two count names, and swap the meaning of the row and column indices so that row is `i / colCount` and column is `i % colCount`. Left then uses the column index and Top uses the row index. The width split uses the column count, and the height-overflow check and shrink use the row count. Each expression keeps the same value it has now; only the labels move. I am deliberately not restructuring the algorithm or changing the 5-column cap or the 9:16 sizing. Doing so would mix a behavioural change into what should be an obviously safe cleanup. While I'm in the file, I'll give two other locals clearer names. `strArray` from the maintenance-time split becomes `parts`. `exists`, the out variable from the media-stream client lookup, becomes `client`, since it is the client being disposed, not a flag. Sibling view models are getting the same kind of renaming (`windowQr`, `ls`, `f`, `api2`), so this keeps the cleanup consistent.

Edge cases don't change, because the arithmetic doesn't change. With five or fewer windows there is a single row. With six there are two rows, and the sixth window lands in column zero of row one. The overflow branch shrinks height by the number of rows and recomputes width at 9:16. The division by the column count is only safe if `count` is at least one. That has the same exposure as before, and the early handling of empty or small counts above the tiling block probably covers it, but it still needs a look. The maintenance toast still indexes `[0]` and `[1]` of the split, so it keeps the same assumption that the end time contains a space.

Nothing outside these methods references these locals, so no callers need updating. I just need to make sure I rename every occurrence inside the else branch and the placement loop consistently. A half-done swap would silently transpose the grid.

A test, or a careful manual check, should pin the computed Left, Top, Width and Height for representative counts before and after the rename: 1, 3, 4, 5, 6 and 11 windows. It should also check one case where the row count times the 16:9 height exceeds the work area, so the shrink path runs. Identical results across all of them confirm the rename is behaviour-neutral.